The tab strip canvas refers to its owning tab bar by an unreadable type name, in both the owner field and the constructor parameter. The owner type should carry a readable name, and the strip should use it, so the ownership relationship is clear to anyone maintaining the tab bar code.

Right now the strip class, a Canvas, keeps an `owner` field, exposes it through a property, and takes it as `tabOwner` in its constructor. All three are typed as `___xx__x_____xx_x_`, and that name says nothing about what the type is. The constructor comment says the strip is exactly one tab high, and the strip holds the list of tabs. So the owner is the tab bar that hosts this strip, and I am giving that type the readable name XTabBar.

The rename is type-only. The field, the property's getter, the constructor assignment and the tabs list keep their behaviour. I am not renaming the property or the strip class itself yet, because that would spread the change further than needed. The owner type's declaration also has to be renamed, and every other place that references the old type name needs updating in the same change, or the build breaks. A compile of the whole project is the real check. Beyond that, a test that constructs the strip with a tab bar and reads the owner back should pass.